When the HUD initializes or resets, it always shows the engine as off, even if the data bus already reports that the engine is running. Other values such as gear and handbrake already take their current value from the bus. The engine indicator should do the same, so the HUD matches the real vehicle state at startup.

In this initialization block, `_automaticGear`, `_gear` and `_velocity` are reset. Then each handler is fed a `DataBusObject`. For gears and the handbrake, the value comes from `GetValue(key, fallback)`, so a value already on the bus wins over the local default. The engine call is the odd one out. It passes a literal `false` to `IsEngineRunning`, so the HUD always starts with the engine shown as off. It then stays wrong until the next engine-running event arrives on the bus.

I'll make the engine call follow the same pattern and use `GetValue(DataBusKey.EngineRunning, _isEngineRunning)` as the fallback source. I'm not hard-coding a different constant, because reading the bus is what keeps this in step with the gear and handbrake handling. Note that `_isEngineRunning` is not reset in this block, so when the bus has no value, the fallback is whatever the field currently holds. I should check whether that field's default and its reset behaviour are what I want.

A test should publish EngineRunning=true before initialization and check that the HUD shows the engine as running. It should also check that with no bus value, the result matches the field's fallback.